The typed player can press UI buttons, but it has no way to play the match board. There is no way to swipe a gem into a neighbouring cell or tap it the way a finger would, and `screen` shows only UI text, never the board. Board tests get around this by calling the stage's swap handler directly, so the real touch path through the gem's own input handling is never exercised. I want typed `swipe I J DIR` and `tap I J` commands that act on the board cell at row I, column J, and I want `screen` to print the board with the score.

Today the input loop knows only `quit`, `wait` and `screen`. Anything else goes to `Call`, which finds the live object of a class by reflection and invokes a method on it. A board swipe does not fit that model. The gem reacts to OnMouseDown, OnMouseDrag and OnMouseUp, and it reads the pointer from Input.mousePosition, so there is no button method to invoke. This is why the board tests call `stage.OnDoSwapItem` themselves. That skips whatever the item and its SpecialItemButton do with the pointer, probably including the FTUE `lockSwap` gating too.

I add `swipe` and `tap` as their own verbs inside the same try block, so they share the existing error reporting. A bad cell or a missing board raises an ArgumentException, and that prints as "? message" rather than ending the loop. The direction is parsed case-insensitively against SWAP_DIRECTION. Both verbs go through one touch routine, which replays what the engine would do. It places the pointer on the cell's `itemPosition` through `Camera.main`, sends OnMouseDown to the item's GameObject, and runs a frame. For a swipe it then moves the pointer one `NodeSize()` along the direction, sends OnMouseDrag, and runs another frame. Finally it sends OnMouseUp. A tap is the same routine with NONE and no drag. TOP maps to Vector3.up because row i sits at y = ((rows-1)/2 - i)·NodeSize, so lower row indices are higher on screen. I expose `Swipe` and `Tap` as public statics so the tests can drive the board through the same path.

There are a few edge cases. No PlayStage, no node, or an empty cell each fail with their own message. The gem may be destroyed during the frame after the press, so I check `target` before the drag and again before OnMouseUp. SendMessage uses DontRequireReceiver, so a cell whose object lacks one of the handlers is not an error. `Camera.main` only resolves if the board camera carries the MainCamera tag, so the scene builder has to tag it.

For the board view I bring the old `PrintBoard` logic into the player as a string builder that `Screen` appends to. I do this instead of invoking `PrintBoard` through `Call`, because `PrintBoard` only logs and `screen` needs text it can write. It also keeps test-harness formatting out of PlayStage. Each cell gets a colour letter from ".PGRYBO" by `item.color`, with @ for rainbow, A for ability, S for a colour-0 item and . for an empty cell. Then comes a mark: ~ while swapping, -, |, *, z, f or x. Then a layer: o for a node obstacle, or '1' plus the HP type. The board is printed only once `GetNode(0, 0)` exists, so `screen` before the board is built stays as it is.

Other things have to move with this. PlayStage gives up its own seeded System.Random, its `seed` field and its prefab-patching helpers. RandomRange goes back to UnityEngine.Random, and the placeholder item prefab setup moves into the scene builder, which also builds the board camera. The tests then seed with `Random.InitState(7)` after the versus screen has closed, which they detect by waiting for `PlayStage.UserSwapable`. Settling also waits on `UserSwapable` rather than `IsMatchEnd`.

The tests should pin down a few things through `Swipe`. A swipe that completes a line clears it, scores 30 and leaves no holes. A swipe that makes no match leaves the same item in place and does not spend a move. A four-in-a-line made by a vertical swipe yields a column gem, a five yields a rainbow, and an L or T yields a bomb. These prove that the touch path reaches the swap logic with the right cell and direction.